In the Lydian puzzle, once six or more nodes are correct, every check reveals another top-row slot. Repeated checks keep advancing past the last slot and throw an index-out-of-range error. Once every slot is shown, further checks should simply stop revealing slots, with no error.

Right now, a check with amountOfCorrectNodes at least 6 and below allEventNodes.Length starts EnableNextSlot. That coroutine waits one second, activates topRow[nextTopPos] and increments nextTopPos. Nothing caps nextTopPos against topRow.Length. If the player checks more times than there are slots, the index runs off the array and Unity logs an exception inside the coroutine. The comment above the call already admits this.

I could tighten the condition at the call site. But several coroutines can be queued within the one-second wait before nextTopPos moves, so a guard there would read a stale value. Checking inside the coroutine, after the wait and right before indexing, is where the value is current. Once the slots run out, the coroutine does nothing. The comment should be updated to describe this. A test should run more checks than topRow.Length, confirm every slot ends up active with no exception, and cover several checks fired within one second.